When a move completes, the completion callback is supposed to fire once. If that callback immediately starts another move, the new move's callback gets wiped out, so chained moves lose their follow-up action. Chained moves should keep their own completion callback.

When CurStepNum reaches StepNum, the player view stops the walk audio, calls LookAtNextArea, and then, if mMoveCb is set, invokes it and afterwards sets mMoveCb to null. The comment above that block claims clearing keeps the callback one-shot even when the callback starts a new move, but the order defeats that. A callback that begins another move probably stores a fresh mMoveCb, and the null assignment that runs after it returns discards that fresh callback, so the second move ends silently.

My fix is to copy mMoveCb into a local Action, clear the field, then call the local copy. Anything the callback assigns to mMoveCb survives, and the old callback still can't fire twice. I also correct the comment to say the callback is cleared before invoking. A test should chain two moves where the first callback starts the second, and assert the second callback runs exactly once.